The enum display attributes for ELedType and the other enums in this namespace build their resource key name with nameof(GlobalCn.X), while the resource type given to the attribute is ResManager. This ties the enums to a single language-specific class, even though lookup really happens through ResManager. The key names should come from the same type that resolves them. That way the enums stay correct if language classes change, and they don't depend on any one locale's class existing.

Right now every member of ELedType, from Fire through PowerOwnFail, carries a Display attribute whose Name is nameof(GlobalCn.LedFire) and so on, with ResourceType = typeof(ResManager). At runtime only the string matters: DisplayAttribute uses the string as a property name on ResManager. So GlobalCn is used only to produce that string at compile time. The problem is coupling. The enums reference a class that, from its name, is probably the Chinese or locale-specific resource set. If that class is renamed, split or removed, the enums stop compiling, even though the lookup never touches it.

The cleaner fix is to take nameof from ResManager itself, so the compiler checks that the property the attribute will look up really exists on the resource type. The alternative would be to keep GlobalCn and trust that the two stay in sync. That leaves a gap: a key present on GlobalCn but missing from ResManager compiles fine and then fails only at display time. ResManager has to expose every key used, including LedLineFail1, LedLineFail2, LedPowerOwnFail and the shared Yes/No/On/Off/InitOff names. That probably still needs a check.

The same substitution applies to the sibling enums, such as ERayType, EKeepMsg, EPower, EShort and EStateWhileReask, and to any other GlobalCn-based Display names in the project. The resulting strings are identical, so behaviour shouldn't change. A test should enumerate every enum value carrying a Display attribute with ResourceType ResManager and assert that GetName() returns a non-empty localized string without throwing.